The explorer form no longer builds against the current communication library. When it applies new connection settings, it still uses the old port-type names for serial and Ethernet connections. When it checks whether a command worked (file info, download, reading properties, the flash test and event log, delete), it compares the result with a success value from a different result enum than the one the commands return. The form should build again and pick the right port type for serial and Ethernet. Downloads, property and event-log saves and deletes should go ahead only when the command really succeeded.

Today, when new settings are applied, the form sets Device.PortType to Communication.ePortType.SerialCOM for the Serial interface and to Communication.ePortType.Ethernet for Ethernet. It copies CommPort or IP_Address into PortAddress. Any other interface type leaves the earlier port settings alone. Other forms that take part in the same move now use ePortType.COM, ePortType.TCP and ePortType.USB. So the port-type enum has probably been cut down to those three members, and the old names no longer exist. Serial becomes COM and Ethernet becomes TCP. I keep the USB branch's PortAddress assignment from USB_ID as it is, and I don't touch the rule that other interface types leave the settings unchanged.

The second problem is in the result checks. Cmd.DownloadData2 is stored in a variable declared as Command.eCode, yet the form compares it with Communication.eCode.SUCCESS. GetFileInfo, ReadProperties, Test and the delete call are checked the same way. Comparing values from two different enums only works while the two happen to line up numerically. Under strict typing it may not compile at all, and if the communication side no longer has that member, it certainly won't. The clean fix is to compare against Command.eCode.SUCCESS, the enum these Cmd methods return. I could instead cast to an integer or compare against a literal zero, but that would hide the mismatch rather than fix it. It would also break quietly if either enum were renumbered.

A few edge cases matter here, and each one hangs on these comparisons. In the event-log path, a busy port leaves ErrorCode at UNDEFINED, so nothing is written. The delete path works the same way: iRet stays UNDEFINED when the port is busy, and the user sees the same message as for a failed delete. That only holds if UNDEFINED and SUCCESS belong to the same enum and are different values. I still need to check how ErrorCode, iErrorCode and iRet are declared, and that they are Command.eCode and not an integer or the communication enum. Otherwise a comparison with Command.eCode.SUCCESS may still need a conversion.

The branch around Cmd.Test depends on this too. A successful test reads the event log from flash through ReadFDAFromFlash. Any other result falls back to ReadFDA. If the comparison is wrong, the wrong reader runs. On download, the file is written only after the whole transfer is in memory, using FileMode.Create. So getting the success check right also means a failed or aborted download never truncates an earlier copy.

Outside this form, the same library update touches other forms. The adjust form maps interface codes to COM and TCP and switches its AsciiProtocol checks from OK to SUCCESS. It also moves the not-responding case to TIMEOUT_ERROR. The low dew point form and the HP23 form get similar port-type remapping. I should search the rest of the project for SerialCOM, Ethernet and any other leftover comparisons that mix Communication.eCode with command results, and update them all together. Otherwise the build stays broken.

For tests, I would pin down that a Serial setting gives COM with the CommPort address and an Ethernet setting gives TCP with the IP address. A different interface type should leave PortType and PortAddress as they were. For each command path, a SUCCESS result should write the file or remove the list item, and any other code, UNDEFINED included, should write nothing. I would also check that the event-log path picks ReadFDAFromFlash only when Test succeeds, and that delete removes only the first list item whose name matches.